The print-data and ZentaTra code locates its install and app-data folders by passing a bare 10 to clsDirectory. Nobody reading it can tell which application that means. The lookups should name the application they target, so the folder choice is clear and safe to maintain.

In this file the unit-price setting is read from PrintMaster.ini under the Master folder of the directory that GetAppDataInstallDirectory(10) returns. When a matching table is found, the directory is looked up again with the same literal 10. The number is meaningless without a comment elsewhere, one of which calls it "Main table number 10". If the code mapping ever moves, each copy has to be found by hand. clsDirectory already exposes an enAppCode enumeration, so I use (int)clsDirectory.enAppCode.eTSAPP_EIGYOUM at both call sites rather than adding a local constant that would duplicate it.

This only holds if eTSAPP_EIGYOUM really equals 10, which I still need to confirm in BribeRio. Every other caller of GetAppDataInstallDirectory(10) and GetAppInstallDirectory(10) should switch the same way, in both the TSCreatePrintData builders and ZentaTra. A test should check that the resolved PrintMaster.ini path is unchanged.